When several observed objects next to each other in the camera's list become inactive or are destroyed, only the first is dropped. The entry right behind it is still used for the nearest-target choice and the average position. Every stale entry should be skipped and removed so the camera stops framing objects that are gone.

Both loops over ObservedTransform call RemoveTransform when the entry at index i is inactive. The second loop also does this when the entry's gameObject is missing. After removing, each loop breaks only if i has run past the end. Otherwise it carries on and uses ObservedTransform[i], which is now the entry that shifted into that slot. That entry never gets the active or missing check. In the first loop it goes straight into the distance comparison against PlayerShip. In the second it gets added to media. So a run of adjacent dead entries leaves every second one both unremoved and counted.

I'll step i back and continue after each removal, so the same slot is checked again. The loop condition on Count then handles the end of the list. I could iterate in reverse or filter the list in one pass. But I want to keep going through RemoveTransform, since it probably does more than a plain list removal, and decrementing is the smallest change to the existing forward loops. I should also check whether media is later divided by a count that still matches the entries actually summed. A test should put two or three adjacent inactive transforms in the list, including at the end. It should then assert that all of them are removed and that none affects the chosen target or the averaged position.